Some embedded PDF fonts fail to load or map glyphs wrongly. When a font's width array holds sub-arrays, the character codes built from them come out wrong, and duplicate codes make loading throw on duplicate dictionary keys. The ToUnicode CMap range parsing also goes wrong when a bfrange array spans several lines or uses long destination hex strings, and repeated source codes crash it. Fonts with these patterns are common in real documents. Such fonts should load without exceptions and map each code to the right CID and Unicode value.

In the width-array handling of EmbeddedFont2, when an entry `widths[i]` is a sub-array, the inner loop starts `j` at `i` rather than 0. It therefore skips the first `i` elements of the sub-array, and `code = firstChar + j` is offset by the outer index. That is plainly a bug: every element of the sub-array belongs to consecutive codes from `firstChar`. The fix is to start at 0. Once it starts there, codes from different sub-arrays or earlier entries can collide. Those paths call `cidMap.Add`, which throws on a duplicate. In the sub-array path I guard with `ContainsKey` so the first mapping wins. In the two `overwrite` branches, taken when `allowSubstitution` is false, the flag name says a later value should replace an earlier one. So I use the indexer assignment there instead of a guard.

In the CMap range parser, `arrayStart`/`arrayEnd` locate the brackets, and when `arrayEnd` is -1 the array continues on later lines. The join loop currently starts from `lastLine + 1`. That variable isn't tied to where this array began, so the joined text can include unrelated lines or drop the opening one. I record `firstLine = i` before the scan advances `i`, then join from `firstLine` through `i`. That concatenates exactly the lines the array occupies.

For destination values longer than four hex digits, the code takes `target.Substring(1, 4)`. That drops the first digit and shifts the value. The intent is clearly the leading four digits, so `Substring(0, 4)` is right. Whether truncating to four digits is correct for surrogate pairs is a separate question that still needs a look. Here I only fix the off-by-one. In the loop that fills `map` from `ariv` triples, a repeated source code throws on `map.Add`. I skip keys already present, matching the first-wins choice for `cidMap`. Parsing the key once would be tidier, but repeating the parse is harmless.

Tests should cover several things. The first is a `W` array with a sub-array at a non-zero position: codes must start at `firstChar` and all widths must be present. The second is overlapping codes across entries, which must not throw. The third is overwrite mode, where the later value must win. The fourth is a bfrange array split across multiple lines, checking that only its own lines are joined. The fifth is a destination string longer than four digits, which must keep its leading digits. The last is a CMap with duplicate source codes, which must load and keep the first mapping.